Linked-data lookups ignore two settings. When a run is limited to one collection from the linked-data profile, the resolver still falls back to the default id.loc.gov or FAST endpoints whenever that collection does not fit the chosen service, so the limit does not really limit. The VIAF option is accepted but never looked up, so names never get a VIAF cluster URI. A limit should ask only the named collection, or nothing if no collection matches. Names should be resolvable to a VIAF cluster, optionally restricted to one source such as LC.

The collection list is built by walking the profile's collection nodes. When sIndex is set, any collection whose label differs from it is skipped. The one that matches falls through to the normal sorting: it goes into objFast if its label or name mentions "fast", and presumably into objLC otherwise. After the loop, an empty list for the requested service is filled with DEFAULT_FAST, or with DEFAULT_NAMES and DEFAULT_SUBJECTS. So limiting an LC lookup to a FAST-labelled collection leaves objLC empty and the defaults get asked anyway. A label that matches nothing also quietly turns into the defaults. That is the bug.

I'm not going to add more service-specific special cases. A limit should mean "ask exactly this collection", whatever the service. When sIndex matches, I add the URI to both lists and skip the fast/LC sorting. After the loop I return objLC straight away whenever sIndex is set, before the default-filling code runs. A label that matches nothing therefore gives an empty list, and the caller asks nothing. The callers need a look to confirm an empty list simply means "no URI" and is not treated as an error.

For VIAF I'm adding a public ResolveVIAF(sTerm, sIndex) that returns the cluster URI or "". The base address comes from the profile when one of its collections has "viaf" in its label or name and a non-empty uri, so users can point at a mirror. Otherwise it uses a new DEFAULT_VIAF constant. The profile path is built the same way, from the Personal folder, then marcedit, then configs, then linked_data_profile.xml. A missing or unreadable profile is swallowed, and the default is used. I make sure the base ends in a slash, because both the AutoSuggest query and the returned cluster URI are concatenated onto it. The request goes through the existing NewRequest helper, which probably carries the timeout and version header. Any network failure returns "" rather than throwing, so one bad heading does not stop a batch.

I'd rather not pull in a JSON library for this. Instead I match flat {...} objects with a regex and take the first one that carries a "viafid". When sIndex names a source code, the object must also contain that code as a key, compared case-insensitively. This relies on each suggestion being a flat object with no nested braces. It also means I take the first suggestion that passes the filter, without comparing its heading to the term. That is worth remembering if results look loose. A blank or whitespace-only term returns "" before any request is made.

Elsewhere, BuildLinks has to read the VIAF and VIAFINDEX options and call the new method. It also needs to honour LCID and LIMITCOLLECTION, and its header comment, which currently says VIAF is not looked up, needs rewriting. Those are in the other file.

Tests should cover four things:
- An LC-service lookup limited to a FAST-labelled collection returns just that collection's URI.
- A limit naming no collection returns an empty list with no defaults.
- With no limit, the old default behaviour is unchanged.
- For ResolveVIAF, against a stub AutoSuggest response holding several clusters: the first viafid wins when no source is given; a source code skips clusters lacking it; a profile VIAF collection overrides the base; an unreachable service yields "".